The battle screen is missing several of its windows and buttons. There is no button to open the selected unit's abilities, no abilities panel, no way to end a battle at once when it is fought out of sight, and no spellbook for the lord to cast from during combat. The ability panel and combat spellbook are only switched off by name; nothing builds them. The battle GUI's references to them are therefore probably empty, so these features cannot work in battle. The battle screen should provide all of them, each starting hidden until the game opens it.

Today the battle GUI builder creates the mana label, the end-of-turn button, the spellbook button, the combat log console and the deploy panel. At the end it lists window names to be switched off under "BattleGUI.", and that list includes "abilityPanel" and "combatSpellbook". But nothing in the builder creates those objects. Nothing fills gui.abilityButton, gui.abilityPanel or gui.combatSpellbook either, and there is no end-battle-now button. Any battle code that reaches for these probably finds nothing. I still need to check how those fields are used.

For the abilities, I'll add a child of the main bar carrying both AbilityButton and ActiveAbilitiesButton plus a collider, and keep the ActiveAbilitiesButton in the GUI field. An EndBattleNowButton with a collider sits beside it. The ability panel is its own child of the GUI root with an AbilityPanel component. It gets three UseAbilityButtons, named 1 to 3, and each has an "icon" UISprite as its first child. I should check how the button finds its icon. If it reads the first child, nothing else may be created under the button before the icon. The panel starts off through StartOff.

The combat spellbook is the tricky part. Its layout is the world's casting book: slots with mini panels, the normal and infuse halves with cast buttons and the infusion slider, circle tabs, the all tab, page buttons and the close button. Copying that block would leave two builders that could drift apart. So I'm pulling the world book's construction into a generic CastingBook<T> helper, constrained to CastItem, with a combat flag. The world book calls it with CastItem and false, and the battle book calls it with CastItemBattle and true. Any detail that differs between the two, such as which buttons act on the battle, has to be settled inside the helper from that flag. I need to confirm that the world book still gets exactly what it had before.

Both new windows now begin off through StartOff, so "abilityPanel" and "combatSpellbook" must leave the name-based off list. Otherwise they would be handled twice, or looked up by a path that no longer matches. A test should load the battle scene and check several things. The abilities button, ability panel and combat spellbook fields should be non-null, and both windows should start inactive. The panel should hold three buttons, each with an icon child. The combat book should have its circle tabs, all tab and page buttons wired. The world casting book's slots, tabs and page buttons should be the same as before.